In the method of UnboundController that builds the custom-property list, the dictionary holding the property definitions is called `temp`. It is not temporary at all. It is keyed by property code and is used for the whole method: schema definitions go into it, serialized JSON values are looked up in it, entries are added for values that have no definition, and it supplies the final ordered result. The vague name makes the lookup logic hard to follow. I want the variable renamed so it says what it holds, with no change in behaviour.

At present the method creates a `Dictionary<string, Model.CustomPropertyWebApi>` named `temp` with capacity 20. It fills it from the schema with `temp[schemaProperty.Code]`, so a later definition with the same code replaces an earlier one. For each JSON item it calls `temp.TryGetValue(item.Key, ...)`. When that lookup misses, it creates a NO_SCHEMA entry keyed by `item.Key` and stores it. At the end it orders `temp.Values` by `Key`, using InvariantCultureIgnoreCase. The existing comments already say that lookup is by code and JSON key, but the name `temp` hides that, and a reader has to work out what the dictionary is keyed by.

I am renaming it to `propertiesByCode`, because the key is always a code: either the schema code or a JSON key that is meant to equal a code. I considered a name based on the value, such as `definitions`, but that would not tell the reader what the lookup key is, and the key is what matters for the overwrite rule and the no-schema fallback. The dictionary is local, so only its uses inside this method need to change: the declaration, the schema assignment, the TryGetValue, the no-schema insert, and the final `.Values` call. The type, the capacity and the comparer stay as they are. The dictionary uses the default comparer, so lookups stay case-sensitive.

This is purely a rename, so behaviour must not change. The existing tests of this endpoint should pass unchanged. If coverage is thin, a test should fix two things: the output order when a schema code and a JSON key differ only by case, and a NO_SCHEMA entry for a JSON key that is missing from the schema.